The tree-view population code no longer lines up with the shared list/tree helpers, which have been renamed. The population routine also calls the image-fixing helper with a whole item collection, and no such form exists. The view should build and fill as before. Each row and its direct children should show their entity's image, diagram and edge rows should stay grey, and the tree's state should come back after each refill.

Right now the populate routine calls PrepareTree before it fills its registers. After building the level-2 cause nodes it calls FixNodeImages(cl2Node.Items) and then UpdateHighlights. The base helpers are probably renamed in the same effort: the other list view now calls PreparePopulate, RemoveItemsFromTree, RestoreTreeState and AddEntityItem in place of PrepareItems, DeleteItemsString, cba_YesNoMaybe and GetRow. So I switch this file to PreparePopulate and RestoreTreeState. I still need to check that no other call here uses the old names.

FixNodeImages has only the (ClvItem, Entity) form, which handles the grey foreground for IncidentDiagram and BbmEdge rows. Rather than repeat the loop at every call site, I add a collection overload that walks the nodes. I also add a single-item overload. It fills the image list for the node's children, sets ImageIndex from the tag's TreeViewImageIndex, and applies the existing colouring. It then colours each child whose tag is an Entity. Items whose tag is not an Entity keep their image and colour. The work goes only one level below each node, not deeper. That may be enough for how cl2Node is built, but it is worth a look. The new doc comment should not sit under the existing summary, or one method ends up with two summaries. A test should check that level-2 rows get the right images, that diagram and edge rows come out grey, and that restoring state after population keeps expansion and highlights.